When a character reacts to a score change, the reaction animation is picked from the positive, negative or neutral list. The pick can occasionally land one past the end of the list and fail. Every pick should be a valid entry, each equally likely.

Today each branch scales UnityEngine.Random.value by the list length and truncates the result to an int. Random.value can return exactly 1.0, because its range includes both ends. In that case the index equals m_PosAnims.length, m_NegAnims.length or m_NeutralAnims.length, which is out of bounds. It is rare, but it is a real crash path in the reaction logic. I'll use the integer overload of UnityEngine.Random.Range(0, length) instead. Its upper bound is exclusive, so it gives a uniform index from 0 to length minus one with no float scaling. I'll also rewrite the comment about "react_excited" so it no longer walks through the float multiplication.

The same float-scaling pattern appears in other pickers, so those get the same fix. Some sites have the opposite mistake: they pass length minus one to Range and never reach the last item. Those need a look too. An empty list still fails, as it does now, since Range(0, 0) returns 0. A test should check that the index always stays below the length, and that every index, the last one included, can occur.